The push setup that other job tests need sits as a private helper inside HomeAndConfigJobsTests. Tests in other classes cannot start pushes the same way without copying it. Make push startup a shared step any job test can use, with the same one-time receiver behaviour.

Right now HomeAndConfigJobsTests has a private StartPushes. Under a lock on the FirebaseApp type, and only while FirebaseApp.Instance is null, it gives AndroidHost.PushPort a free port from JobGateway.FreeTcpPort and initializes Firebase. That happens once per process, before any gateway exists. It then does what FormsActivity.OnCreate does for pushes: it subscribes to FcmPushNotificationInfoService.OnUpdate and calls UpdateToken(null), and it returns the subscription so that disposing it ends the posting. Because the helper is private, other test classes would have to copy it. The copies would drift, and they might initialize Firebase differently.

I'll move it into JobApp next to Resolve and SetState, since JobApp already stands for the app. I'll write the Firebase and droid service types with full names so JobApp doesn't pick up new usings. The old private helper goes away, along with the `using Firebase` it needed. Its four callers (the Job18, Job17 and Job25 tests) switch to JobApp.StartPushes. Their behaviour should stay the same. A later test class that calls it should still see the push token logged by the gateway, just as Job17 checks now.